Several helpers in the common library misbehave in cases we now rely on. Deep-copying an object that holds a list or an array loses the collection's contents. A null field or element is only handled by way of a logged exception. Copying any object also overwrites that type's static fields, which affects every instance. The ID generator only logs when the clock steps backwards and then goes on handing out IDs that may repeat or come out of order; it should refuse instead. The MD5 file hash should also work on files that may be read but not written.

Right now `MiscHelper.DeepCopy` calls `obj.GetType()` after checking only `obj is string`, so a null argument throws. Inside the recursion, a null field value throws too. The field loop catches that, logs it, and leaves the field at its default. Arrays fail in `Activator.CreateInstance` because they have no parameterless constructor, so they end up default. That is why a `List<int>` comes back without its contents: its backing array is never copied. The fields are also gathered with `BindingFlags.Static`, so copying a `WithStatic`-style object replaces the shared static list for the whole type.

I plan to return null straight away next to the string and value-type check. I'll handle `Array` before the constructor path by cloning it, which keeps the element type and length, and then deep-copying each element back into the clone. Element-wise copying matters because a plain `Clone` would leave reference elements shared between the original and the copy. I'll drop `BindingFlags.Static` so statics stay shared, and update the comments to match. Anything else without a parameterless constructor still goes through the existing log-and-default path.

In `IDGenerater`, when `timestamp < _lastTimestamp` the code only logs and carries on. That can hand out a duplicate or out-of-order ID, which breaks the ordering the existing tests assert. Throwing `InvalidOperationException` with the same message makes callers notice. The test pushes `_lastTimestamp` 60000 ticks past `TimerManager.Instance.Tick` through reflection, expects the throw, and restores the old value in a finally block so the later ID tests are not affected. This assumes `TimeGen` reads that same tick source, which I still need to confirm.

For MD5, the test hashes `/sys/devices/system/cpu/online` and compares the result with hashing its text. That file cannot be written even by root, so if `GetMD5HashFromFile` opens files with write access, this test will fail. The helper's open mode still needs a look. On the copy side, the tests should pin down four things: the selected-character list in `m_kUserCache` is a distinct instance with the same contents; a list containing a null element survives the copy; the static field keeps its identity after a copy; and the existing `m_kUser` checks still pass.